When the Japanese column is read, the sheet stops at the third blank ID cell counted over the whole sheet, not at the third blank in a row. Sheets with scattered single blank rows lose their later IDs. Also, closing the workbook should not fail when the document is already closed.

Today the loop that walks column D for the Japanese reading increments count on every empty ID cell and never resets it. Its own comment says so: the loop ends at the third empty ID cell in total. A sheet laid out with a blank separator row between groups therefore stops reading after three such gaps, and the later IDs come back as undefined. The intent is clearly "three blanks in a row ends the sheet," so the fix is to reset count to zero in the branch where an ID is found. The comment needs to be updated to match. A test should mix single blank rows with a final run of three blanks, then check that IDs after the single gaps load and that an ID after the triple gap does not.

ExcelClose is called from setLocalizeID's finally block, and by then Load or a lookup may already have closed the document. I am switching it from document.Close() to document.Dispose(). Dispose can run again on a closed document, so this second call becomes harmless. I am not adding a flag to track whether the document is already closed. The comment should say why Dispose is used here.